In the NewManageService web-service proxy, the async completion callbacks for twelve operations do not raise the public completion events that callers subscribe to. These include ExchangeCertBasicInfoCompleted, GetCertModifyDataSetCompleted, ModifyCorpBasicInfoCompleted and CertProvideTotalCompleted. The callbacks check and invoke members with unclear two-letter names instead. As a result, the proxy probably does not build, or code that attaches a handler to these events is never told that the call finished. Each callback should raise its own named event so async callers get their results, errors, cancellation flag and user state.

Each private On…OperationCompleted method in this proxy follows the usual async pattern. It checks whether something is non-null, casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs, and invokes that something with a fresh …CompletedEventArgs built from Results, Error, Cancelled and UserState. For twelve operations, that something is a member named eo, ep, eq and so on through ez. The operations are ExchangeCertBasicInfo, ExchangeCertBasicInfo_Qmsd, GetCertModifyDataSet, ExtendCertUsefulLife, ModifyExtendCertUsefulLife, DeleteExtendCertUsefulLife, ModifyCorpBasicInfo, DeleteModifyCorpBasicInfo, GetSingleCorpBasicInfo, CertCountTotal, CertCountTotalDetails and CertProvideTotal.

Those short names are unclear, and nothing about them ties them to the public events callers use. The sibling proxies in the CertificateManage and KCSJ namespaces use the form where the callback tests and raises the event itself, for example this.DeleteManageDepartCompleted or this.GetUserInfoByManageDepartCompleted. The callers of this proxy subscribe to events named after the operation plus "Completed". If eo through ez are not those events, the callbacks either do not compile or fire into members nobody subscribes to. Either way, async results never reach the caller.

I could keep the short names and declare fields eo through ez, or alias them to the events. That would keep a naming scheme that appears nowhere else in the proxies, and it would leave two names for one thing. The plainer fix is to have each callback reference its event by its public name, e.g. this.ExtendCertUsefulLifeCompleted, both in the null check and in the raise. That matches the sibling proxies line for line and means a subscriber's handler is the exact delegate being invoked. I am leaving the rest of each callback as it stands: the cast, the argument order and the event-args types.

Two behaviours must survive. First, when no handler is attached, the null check still skips the raise and the outcome is dropped silently, as the doc comment on the first callback states. Second, the cast still assumes InvokeAsync always hands this callback an InvokeCompletedEventArgs, which the comment also notes. Since the callbacks pass the event name and its matching …CompletedEventArgs type together, each event's handler delegate type has to take that args type. I need to confirm this for all twelve.

Beyond this file, I need to check that each of the twelve events is actually declared on the NewManageService class in this namespace, with the right …CompletedEventHandler delegate. The delegate declarations in this namespace are being pruned at the same time, and entries such as AppendCorpAndCertBasicInfoCompletedEventHandler and BackupDatabaseCompletedEventHandler are going away. So I must make sure none of the twelve handler types disappear. I should also confirm that the …Async methods wire their SendOrPostCallback fields to these callbacks. Any other references to eo through ez elsewhere in the project probably need the same rename, and still need a look.

A test should pin down that each of the twelve operations raises its named event exactly once when the async call completes. The sender must be the proxy instance, and Error, Cancelled and UserState must be carried through unchanged. Results should come out through the typed Result properties. The test should also cover a completion with no handler attached and confirm nothing throws. The simplest driver is either a stub endpoint behind the real …Async calls, or reflection on the private callbacks. The second route is awkward because InvokeCompletedEventArgs has no public constructor, so a stub endpoint is probably the better route. At minimum, the project must build with all twelve callbacks referring only to declared events.